The list-item bullet layout code in the DocX parser is hard to read. One local variable, bulletWidth, is reused to hold the left margin, the indent, the left padding, the font size and the space after the bullet. Its name says it holds the bullet's width, so readers trust the wrong thing when they look at how tab stops and text starts are worked out. The list hash helper also calls ToString() on values that are appended to a StringBuilder anyway, which adds noise. I want clearer names and less redundant code, with no change to parsing output or list hashes.

In the bullet layout method, one HnLength local named bulletWidth is declared once and assigned again and again. It gets a font size measured in points, which feeds emSize with a fallback of 12 when the length is empty. Then it gets ParagraphStyle.MarginLeft, ParagraphStyle.Indent and ParagraphStyle.PaddingLeft, each turned into a double with 0 when empty. Last it gets bullet.Attributes.SpaceAfter, turned into rowSpaceLength with NaN when empty. The real bullet width is kept in tmpWidth, not in this variable. So the name points the wrong way at exactly the spot where a reader tries to follow textStart, which is built from paragraphMarginLeft plus paragraphIndent plus tmpWidth.

I could give each use its own named HnLength, such as marginLeftLength or indentLength. That adds several declarations for values that are only read once, straight into a double. Keeping one scratch variable and naming it for what it is, a plain length in points, is the smallest honest fix. The doubles that follow already carry the meaning. So I rename bulletWidth to length everywhere in the method: the declaration, the font size branch, and the margin, indent, padding and space-after conversions. Every IsEmpty check and every fallback value stays exactly as it is. I have to check that no other local named length is already in scope in the method, or the code won't compile. The variable is reassigned before each read, so renaming cannot change which value any expression sees.

In updateListHash, the helper appends Attributes.Class, BulletLeft, BulletWidth and TextLeft after calling ToString() on each. StringBuilder.Append already turns its argument into a string, so the calls are redundant. Removing them should give the same string and the same listHash, because for a string or an object Append uses the value's own text. One edge case needs a look: the explicit ToString() throws on a null member, while Append with a null argument just appends nothing. If any of these attributes can be null, the current code would throw there, and after the change it would quietly hash without that part. I should check how these attributes are typed and filled. If they are strings that always start non-null, nothing differs. If null is possible, the new behaviour is more forgiving, and I should say so rather than call the change purely cosmetic.

The same cleanup goes on in nearby parser code: renaming locals like par_init, arg and etId, and dropping redundant casts and ToString() calls. That work lives in those files, though, and does not touch this method.

Tests should pin down that nothing visible changes. For lists that have a left margin, an indent, left padding and an explicit space-after, the computed bullet positions, textStart, tab stop and row spacing must match what they were before. A character bullet with no usable font size should still be measured at 12 points. A list with empty margin, indent and padding should still get zeros, and an empty SpaceAfter should still give NaN. For the hash, two list items with identical Class, BulletLeft, BulletWidth and TextLeft should keep sharing a listHash. The hash values for a fixed set of attributes should equal those the current code produces.